When a user changes a calculation option in the worksheet options (strict comparisons, strings indexed from origin, strict singularity checking, units and constants in symbolics, number of worker threads, symbolic result maximum size, or bin/oct/hex mode), nothing tells the calculation engine. The new value sits on the options object, and the engine keeps working with the values it already has. Options changes should reach the engine as they happen, named the way the engine names them. Then results reflect the user's settings without reopening the worksheet or otherwise re-initialising the engine.

The options class keeps most engine-relevant settings as dependency properties: StrictComparisionsProperty, StringsIndexedFromOriginProperty, StrictSingularityCheckingProperty, UnitsAndConstantsInSymbolicsProperty, NumberOfWorkerThreadsProperty and SymbolicResultMaximumSizeProperty, each registered with a PropertyMetadata default. BinOctHexMode is a plain auto-property initialised from CalculationOptionDefaults. None of them raise anything an engine-side listener could hook. The dependency properties only notify WPF bindings, and the auto-property notifies nobody. That is why changes never reach the engine.

For the dependency properties I will override OnPropertyChanged once and look the changed property up in a static map to the engine's option name, such as "strict_comparisons" or "number_of_threads". I could register a PropertyChangedCallback per property instead, but that means touching six registrations. The single map keeps the WPF name and the engine name side by side, and properties missing from the map, such as ones WPF itself owns, are simply ignored. The map has to be declared after the DependencyProperty fields so that static initialisation sees them non-null. Its values are strings, so the engine side stays untyped: one event, CalculationOptionChanged, carries the name and e.NewValue. BinOctHexMode is not a dependency property, so I will give it a backing field that keeps the default and a setter that returns early when the value is unchanged. That avoids spurious notifications. It raises a separate BinOctHexModeOptionChanged with "bin_oct_hex_mode". Keeping it separate lets a listener treat it differently, probably because it affects formatting rather than evaluation. IsAutoCalcOn, SymbolicEngineType and RestrictedMode stay as plain properties with no notification.

The subscribers that forward these events to the engine still need to be wired up. Tests should pin down four things. Setting each mapped property raises CalculationOptionChanged once with the exact engine name and new value. Setting BinOctHexMode to its current value raises nothing. Toggling BinOctHexMode raises the event with the new value. An unmapped property change raises nothing.